In the acquisition simulator service, the private field holding the acquisition timer is named `Timer`, exactly like its type, and in PascalCase. That breaks the camelCase convention the class uses for its other private fields, and it makes lines like `Timer = new Timer(...)` confusing to read. The field should follow the convention, with no change in behaviour.

The class keeps its private fields in camelCase, such as `imageResultsList`, `currentDataset` and `acquisitionParameters`. The one exception is the `Timer` field, which has the same name as the `System.Threading`-style `Timer` type. Because of that, the constructor call `Timer = new Timer(TimerCallBack, acquireFinished, TimeSpan.Zero, interval)` reads ambiguously. The null check and `Dispose` in `Stop()`, and the second `Dispose` in the callback path, also look like static calls on the type. Renaming the field to `timer` removes the ambiguity and matches the other fields. I prefer this to an underscore prefix or a more descriptive name like `acquisitionTimer`, because none of the neighbouring fields use either style.

The rename is purely private, so only the four usages in this class need updating: the assignment in the start path, the null check and dispose in `Stop()`, and the dispose before `EstimatedTimeLeft` is reset. I still need to check whether anything reaches the field by name through reflection or a test helper, since that would break silently. Behaviour stays the same. Existing tests of start, stop and completion should pass unchanged, and no new test is needed beyond confirming that the build succeeds.